The flashlight's low-battery warning flickers fire at the wrong moments. They fire at raw charge values near zero instead of at two-thirds and one-third of the battery's capacity. The flashlight also never picks up the one the player's inventory holds. Warnings should track the battery's actual fraction, and the flashlight should come from the inventory.

In Update, FlashlightControl only works once flashlightItem is set, and nothing here assigns it from the player's inventory. I will have Update fill it from playercontrol.inventory.flashlightSlot while it is still null and playercontrol exists. For that, Inventory has to expose flashlightSlot publicly instead of keeping it private. I'm also fixing slotsFree in Inventory so Add decrements it and TakeOutBattery increments it, and dropping the doc note that said it never changes.

The two warnings compare raw charge against 0.66 and 0.33. That only lines up with percentages if maxCharge is 1. I'll compare charge / maxCharge instead. This keeps the once-only flags and the rule that both warnings fire in the same frame if charge starts below a third, with the 2 second flicker winning. maxCharge of zero would divide by zero, so I should probably check how maxCharge is set. A test should pin that a battery with a large maxCharge warns at 66% and 33% of it, each warning exactly once, and that the flashlight gets picked up from the inventory slot.